The HD-voice MP3 conversion test launches the stub TTS service entirely by hand. It picks a free port, starts the stub executable under mono, collects its output, routes web requests through it with a proxy, waits for it to be ready, and then restores the proxy and kills the process. The online reading tests need the same stub, and repeating all of this in each test is error-prone and buries what the test checks. Starting and stopping the stub should be one reusable step that sets up and cleans up reliably.

Right now `HdVoicePickedInThePanelWritesItsMp3` does all the plumbing itself. It opens a `TcpListener` on loopback port 0 to find a free port and closes it again. It builds a path to `TtsService.exe` relative to the test assembly and starts it with `mono`, passing the port and a temp file. It appends each stdout line to a locked list and swaps `WebRequest.DefaultWebProxy` for a `WebProxy` on that port. Before clicking anything it asserts that at least one line has arrived. In `Finally` it puts the old proxy back and kills the process. That is about twenty lines of setup around a test whose real subject is the panel flow and the MP3 bytes.

I want one disposable object that owns this lifecycle. I'll call it `Service`. Constructing it should probably do the port pick, the process start, the proxy swap and the wait for the first output line. `Dispose` should restore the saved proxy and stop the process. It also exposes the captured output as `Lines`, so the test can keep its check that a request hit `/v2/tts?` with `&r=2&`. The test still takes `SyncLock service.Lines` before `Assert.Contains`, which means `Lines` must be the same list the output handler locks on. Otherwise that lock protects nothing. The online reading tests probably want the same stub. Whichever file ends up holding the helper needs `System.Net` and `System.Net.Sockets`. This file no longer uses `System.IO`, `System.Net` or `System.Net.Sockets` directly, so its imports can go.

A disposable object with the existing `Try`/`Finally` fits the rest of the test. The UI reset steps already sit in `Finally`, so `service.Dispose()` just joins them. Edge cases are mostly about ordering. The readiness wait used to be an explicit `Assert.True(App.WaitFor(...))` inside the `Try`. Moving it into construction means a stub that never starts fails before the `Try`. The helper then has to clean up after itself in that case, killing the process and leaving the proxy untouched or restored. The port race between releasing the listener and the stub binding it is unchanged.

The test should still pin down the same behaviour. It should confirm that `lblPath` reaches "Saved to:", that `hd.mp3` starts with an MPEG frame sync or "ID3", and that the stub logged a v2 TTS request with `r=2`. After it runs, the default proxy should be back to what it was, so later tests are unaffected.